When a database operation fails, the database is recorded as StandBy, which looks like an idle, healthy state and hides the failure. A failed operation should leave the database marked as being in error, with the error text still stored.

On the failure branch, the code builds an UPDATE on ALFADBSYS that sets DBSTATE to DatabaseStates.StandBy. It also sets LAST_ERROR to the message, passed through EscapeSqlLiteral so quotes are doubled, and then copies errMsg into dbInfo.LastError. StandBy says nothing about a failure. The enum of database states already has an Error member next to Locked and Empty. StandBy looks like a later addition that is probably being dropped from that enum, so the right fix is to write Error rather than keep StandBy alive. I also need to update the comment above the statement, which still says StandBy.

string.Format writes the enum's name, so the stored DBSTATE text changes from "StandBy" to "Error". Anything that reads DBSTATE back or compares it as text still needs a look, as does any other reference to StandBy. The error text handling stays as it is. A test should drive the failure path and check three things: DBSTATE is written as Error, LAST_ERROR holds the message with single quotes doubled, and dbInfo.LastError equals errMsg.